When a question in the quiz database has a type the game doesn't recognise, loading adds nothing for it but still goes on to the statement-audio step. That step indexes questionDatas assuming one entry per loaded question, so later questions get the wrong audio or the index runs out of range. Unknown-type questions should be skipped cleanly, as unpublished ones already are.

In the loading loop, a switch on the question type builds one entry per known type and appends it to questionDatas, for example the puzzle question. Afterwards the statement audio URL is fetched and written to questionDatas[i - UnpublishedQuestion]. That offset counts only skipped unpublished questions. The existing comment already says the mapping works only if the switch added exactly one entry for this question. An unknown type falls through without adding anything, so from then on every index is shifted by one. The audio lands on the wrong question, or the write goes past the end of the list.

I'm adding a default case to the switch that increments UnpublishedQuestion and continues the loop. That skips the audio step and keeps the offset right. A separate counter would mean changing the index expression in more places. Reusing the existing one keeps the arithmetic in one spot, though the name now covers more than unpublished questions, so I'll update the comment to say "published questions of a known type". A test should load a snapshot with an unknown-type question before known ones and check that each remaining question's audio sits at the right index.